PDFs sent in chat do not show up as file messages. When a customer attaches a PDF with the upload-file button and sends it, no file cell appears on either side. The salesperson cannot open it from the conversation, and the same happens in project group chat.

Separately, on the salesperson's schedule-call screen, picking a time and then clicking another day that has no times leaves Schedule pressable, so a stale time can be booked.

Both need fixing, and the existing end-to-end tests should cover each so neither comes back.

Today the chat tests only send text and, in group chat, an image. Nothing checks what happens to a document picked through UploadFileButton. The category enum has both File and Document as separate values. A PDF probably ends up tagged Document, while the cell selection and the receiving side probably only handle File, so the message has no file cell to land in. On the scheduling side, selecting a date recomputes availableTimes and redraws, but it never touches button_Schedule. An earlier slot pick therefore keeps the button enabled on a day where nothing can be chosen.

For the chat, I could add a Document branch everywhere File is switched on. I would rather make Document an alias of File in MessageCategory. Then every existing File path covers documents without hunting down each switch. For the schedule screen, the smallest correct fix is to set button_Schedule.interactable to false whenever a date is selected. Picking a slot of that day re-enables it. Clearing the selection inside Display would also reset it on unrelated redraws, which I don't want.

In the customer-to-salesperson test, I'll write a tiny PDF into ENTERPRISE_DATA, open the chat, feed it through "file", press UploadFileButton and send. Then I'll assert the screen has a SenderFile cell before the text "Hello Sam" goes out. Because the PDF is now a real message, the salesperson's counter goes from "1" to "2". That expectation has to change, while the conversation cell's last message stays "Hello Sam". On the salesperson side I'll find the ReceiverFile row by regex and click its btn. I'll expect the popup line "deleteDownloadViewPopup | plan.pdf", then dismiss it with cancelButtons0 so the rest of the flow continues unchanged. In group chat, right after the image, I'll send a PDF next to the PNG and expect SenderFile.

For the schedule-call test, after picking the 01:00 PM slot I'll click that week's Saturday, which has no times, and assert Schedule is not interactable. The edge case is a Saturday in the next month. In that case I need NextMonthButton first and PreviousMonthButton to return. Then I click the original day and the slot again, and schedule as before, so the existing "Be here at 01:00 PM." check still proves the happy path.

Also in this round, the time-zone change compares schedules by Id to skip the active one. If the active schedule and its list entry are distinct objects sharing an Id, the list copy is probably skipped and keeps the old hours. Comparing by reference instead converts every list entry except the very object already converted. That change lives in the two time-zone handlers and their own tests, not here.

What the tests must pin down: a sent PDF renders as a sender file cell in both chats, the receiver gets a file cell whose button opens the download popup with the file name, the unread counter counts the file message, and Schedule is disabled after switching to a day without availability until a slot is picked again.